The flags enum that describes how a type symbol is used by an expression (as a default type, cast type, type argument and so on) has the meaningless name Flags2. That makes the converters and source interfaces hard to read. Give it a name that says what it means, and use that name everywhere it appears.

DefaultExpression implements IConverter<TypeSymbol, Flags2>, and its GetFlags returns Flags2.DefaultType when the child is its own type and Flags2.None otherwise. The name Flags2 says nothing about the enum's role. Its members, such as DefaultType, CastType, TypeArgument, CreatedType, LiteralType and DeclaredType, each describe how a TypeSymbol is used by its owner, so TypeUsageFlags fits. Other unclear names, like ArrayType2 and KeyValuePair2, probably get the same treatment in this pass.

This is a pure rename, not a redesign. The GetFlags logic stays the same, and so do the member names and their values. Adding a second enum or alias would leave two names for one concept, so the declaration and every use have to change together. That covers IKeyedSource, IBufferedSource, CastExpression, NamedCallExpression, ArrayCreation, Literal and ConstantSymbol, plus any generated or indexing code that names the type. No behaviour should shift. The existing tests passing and the project compiling is the real check, and I'd grep for leftover references to Flags2.